The test suite never runs the built BrowserOne executable. So nothing checks its command-line answers. The -version option should print a plain major.minor.patch version, and -running should report "0" when no other instance is up. Both should exit with 0, because scripts and installers parse these replies.

The existing tests in this class exercise the program's types in-process, such as the updater modules and Settings.LastUpdaterRelease. The command-line behaviour of the shipped BrowserOne.exe is only reachable by starting it as a separate process. I'll add a small private helper that launches bin/BrowserOne.exe under mono from RepoRoot, with the path quoted in case it has spaces. It redirects standard output, reads it to the end and trims it, then waits for exit and returns the exit code. Reading the output before WaitForExit avoids a deadlock on a full pipe. The 60000 ms wait is asserted, but a hung program that keeps its output open still blocks the run in ReadToEnd before the wait is reached.

The test should pin down three things. The exit code is 0 for both options. The -version output matches three dot-separated numbers exactly, anchored so that no extra text slips through. The -running output is exactly "0", which relies on no other instance running in the test environment. The file probably needs System.Diagnostics imported for Process.